The shared `Names` helper in SizeScaling reads like it only handles "flows": its local variables are named for flows even though it is used generically for any list property and name property. Rename these locals to neutral names so the helper reads as general-purpose and nobody is misled. Behaviour must stay exactly the same.

`Names` takes a list property and a name property. It reads the list through `Get(listProp, null)` and casts it to `IEnumerable`. If the list is null or `nameProp` is null, it returns an empty list. Otherwise it skips any element that `Alive` rejects, reads the name as a string, and keeps only names that are not null or empty. Nothing in that logic is specific to flows, yet the locals are called `flows` and `f`. That naming probably survives from when the helper served one caller, and it now suggests a narrower purpose than it has.

I'll rename them to `items` and `item` and touch nothing else: no signature change, no change to the null checks or filtering. It is a pure rename inside one method, so no callers need updating. If a test exists or is added, it should only confirm the results are unchanged: an empty list for a null list or null `nameProp`, and skipped dead or unnamed items.